When the player leaves simulate mode on a construction spot and goes back to build mode, the simulation is not stopped and the spot is not restored to its pre-simulation state. Switching back to building should end the run and return the spot to how it was.

In the game bootstrap, the ConsistentServicesStepper is set to simulate while the ConstructionSpot layer is in SimulateMode. Its pauseLayerStates and resetLayerStateTransitions are both empty lists, so no layer transition ever triggers a reset. Leaving SimulateMode therefore probably just stops stepping, and the simulated state stays on the spot when the player returns to build mode. The fix is a single reset transition: from ConstructionSpot's SimulateMode to any other state, using LayerStateTransition.FromSpecificToAnyBut. I prefer this to listing the build-mode state by name, because any exit from simulate mode should reset, whatever the destination.

I leave pauseLayerStates empty on purpose, since no game state should pause the simulation, and I add a short comment saying so. I still need to check how FromSpecificToAnyBut treats a transition from SimulateMode back to SimulateMode, which should not reset. A test should enter SimulateMode, let the stepper advance a few steps, switch to build mode, and then assert that the spot's state matches its state before the simulation.